Each extra command-line argument to the host names a component, and the object it creates is always named after that component. The host needs to accept an optional object name, as <object>:<Component>, so a scene object can get a name its component does not have. A plain <Component> argument must keep working as it does now.

Today Main calls MainMenuScene.Build and then, for each argument, calls MainMenuScene.Add(extra, GameType(extra)). The whole argument is both the object's name and the type to look up, so there is no way to give the object a different name. I'll split each argument on ':'. The object name is the first piece and the type comes from the last piece, so a bare "Foo" yields ("Foo", Foo) exactly as before. A new syntax, a separate flag or a second argument list would break existing callers, and splitting inside GameType would mix up parsing with type lookup. Using Last needs System.Linq, so I should confirm the file imports it. I also need to update the header comment that describes the command line.

There is one edge case. With two or more colons, the middle pieces are silently dropped. I should decide whether that is fine or whether it should fail loudly. A test should start the host with "name:Component" and check that the scene has an object with that name carrying the component. It should also check that a plain "Component" argument still gives an object named after its type.